Entries for folders opened from the task pane are saved to the recent list under the dataroom category. The folder browser and the Outlook "recent folders" ribbon buttons read recents under a different category. So folders a user opens never appear where users look for recent folders. Folder recents should be saved and read under one consistent category.

In the task pane, both the double-click path and the open-request path build a Recent from the selected item's tag and store it through DesignTime.SettingsService.AddRecent with RecentObjectType.DataRoom. Elsewhere the same kind of entry is tagged inconsistently. The dataroom browser asks GetRecents for DataroomFolder, the Outlook ribbon uses Outlook, and the AddLink control writes Dataroom. Writers and readers disagree, so a folder recorded here is probably never read back by the recent-folder views. The RecentObjectType values are being consolidated, with folder recents all going under Folder, so both calls here should pass RecentObjectType.Folder.

I am keeping the surrounding behaviour unchanged. The comments say a failure while storing is ignored so that the open request still runs, and that stays. Recents already saved under the old categories will no longer be read by the Folder lookups. Whether the settings service migrates them still needs a look. Every remaining reference to the old enum members elsewhere has to move too, or the build breaks. A test should open a folder from the task pane and confirm that GetRecents with Folder returns it.